The planner entry window's constructor takes a list of categories under a name that does not say where they come from. It reads as if it covers every known category, yet the built-in list is added on top of it. The parameter should be renamed so it plainly means the categories the caller already has. Behaviour must not change.

Today the `PlannerEntryWindow` constructor takes `knownCategories` and concatenates it with `Categorizer.Categories`. It drops blank entries and "Income", removes duplicates case-insensitively, and fills `CategoryBox`. The trouble is the word "known". The built-in `Categorizer.Categories` are just as known, so the name blurs the difference between the two sources. The caller's list is probably the categories already in use in the data. I am renaming the parameter to `existingCategories` rather than restructuring the merge, because the merge logic and its comment about "Income" are fine as they are. Only the name misleads.

This is purely a rename, so callers that pass the argument by position are unaffected. Any caller that uses a named argument for this parameter would break, so I still need to search the call sites. There is nothing behavioural to pin in a test beyond a clean build. If a test exists, it should keep checking that `CategoryBox` lists the caller's categories first, then the built-ins, with "Income" and blanks excluded and duplicates merged regardless of case.